The XML doc comments on Comprimir.Compress and Decompress read as broken sentences: "Writes to the gzip-compressed copy of from" never says where the output goes, and "from"/"to" look like plain English words instead of parameters. Callers reading IntelliSense get confusing docs. They should clearly name both parameters.

The summaries on Compress and Decompress in the static class Comprimir were probably written with the parameter names meant as references, but as bare text they disappear into the prose. "Writes to the gzip-compressed copy of from" has no object for "to", and the Decompress note ends with "no file is left at to." In tooltips and generated docs this reads as garbled English, and nothing signals that from and to are the method's string arguments.

The fix is to wrap every mention in paramref elements, which tooling renders as parameter names and which the compiler checks against the real parameter list. I could instead rephrase into full sentences like "the destination path", but paramref keeps the wording short and stays in sync if a parameter is renamed. Only the comments change; the method bodies and signatures stay as they are, so no behaviour test is needed. Building with documentation warnings on should report no unresolved paramref names.